The legacy meter type has an oddly cased name, and that name is what callers see when meter types are written or read as text, such as in download-server replies. It should be spelled plainly as "Legacy", with its firmware threshold unchanged. The resource cache also needs to be extendable from another source file.

When the cache loads, it fills `_legacyThresholds` with one minimum firmware version per meter type, then completes `tcs` with `SetResult(null)`. The legacy entry is keyed by `MeterType.LeGacy` and set to "2.60.00000". The enum member is being renamed to `Legacy`, probably where `MeterType` is declared, so this reference has to follow or the build breaks. I'm renaming rather than adding an alias with the same value. `RemoteMeterInfo` reads the type through `StringEnumConverter`, and `MeterTypes` builds its known set from `Enum.GetValues`. A duplicate-valued member would make the written name ambiguous and add a repeated value to that enumeration.

Other uses of `LeGacy` elsewhere in the project still need a look. I'm also marking `RemoteResourceCache` as partial so that more of its members can live in a separate file, probably alongside the other partial classes being introduced. A test should check that the threshold looked up for `MeterType.Legacy` is still "2.60.00000". It should also check that a `RemoteMeterInfo` with type "Legacy" round-trips through JSON.